The code search and flow-chart views have several small faults. The elapsed time in the search summary is wrong for any search over one second. A query the parser rejects leaves the index files held open. The "nothing to search yet" message is added on top of whatever the list already shows. Each flow-chart redraw leaks the previous picture, the Graphics object, a font and a brush. Saving the chart ignores the chosen extension, so a ".jpg" or ".gif" file does not hold that format. Each of these should behave correctly.

The search handler first checks that PathLucene exists and holds a "segments" file, using two nested ifs. It then opens an IndexSearcher, runs the query, and writes a summary line as item 0 of listBox1. That line reports ts.Milliseconds, which is only the millisecond part of the TimeSpan. A 1.2-second search shows as 200 ms. I switch to TotalMilliseconds, cast to int so the text stays a whole number. The wording and position of the line stay the same, because the double-click handler relies on item 0 being this line.

The searcher is declared inside the try. searcher.Close() is only reached when everything succeeds. If the query parser throws on bad input, the catch shows the message and the searcher is never closed, so its files stay open. That probably gets in the way of later indexing. I move the declaration above the try, initialised to null, and close it in the catch when it is non-null. A finally block would be tidier. I keep the existing Close at the end of the try, though, and only cover the failure path, which keeps the change small. If Close itself throws inside the try, the catch calls it a second time. That should be harmless, but it is worth keeping in mind. I also merge the two nested ifs into one condition. Behaviour is not the same: the else used to bind to the inner if alone, so a missing directory showed nothing, and it now plainly belongs to the combined check. In that else branch the list is not cleared, so the "没有代码供您搜索" message gets appended under old results. I clear the list first.

In the flow-chart drawing, the LicenseString label is drawn with a Font and a SolidBrush created inline and never disposed. I wrap both in using blocks and leave the colour arithmetic unchanged. The Graphics g is never disposed either. I dispose it right after cfdia.Paint, before the bitmap is handed to grfFlow. Assigning grfFlow.Image = bitmap drops the old bitmap without disposing it, so every redraw leaks a GDI bitmap. I hold the old image, assign the new one, then dispose the old. The new image must be in place before the old one is disposed, so the control never paints a disposed image. I still need to check whether any other code keeps a reference to the previous grfFlow.Image, for example for zooming. Disposing it would break such a reference. OriginalSize is read from the new bitmap, so that part is fine.

For saving, Image.Save(fileName) with no format probably writes the bitmap's in-memory format no matter what the name says. I pick the format from the extension: ".gif", ".jpg" and ".bmp" map to their formats, and anything else, including no extension, falls back to PNG. The extension is lower-cased, so ".JPG" works. ".jpeg" is not matched and would get PNG. I should compare this with the extensions offered in the filter string ST.

This needs Path and ImageFormat to resolve. Elsewhere the file writes System.IO out in full, so the using directives for System.IO and System.Drawing.Imaging need a look. One of them may have to be added.

Tests should cover the following. A slow search reports its full elapsed milliseconds. After a malformed query, the index directory can be modified or deleted. The no-index message appears alone in a list that previously held results. Saving as .gif, .jpg and .bmp produces files whose headers match, and an unknown extension gives PNG. Repeated redraws do not grow the process's GDI object count.